The UI state-switch enums use inconsistent names. Some default states are called LOCKED or NONE, others NORMAL. Casing and wording also vary between switches. Every call site should use one consistent scheme: a shared neutral default state plus descriptive named states. That keeps the code readable and the switches predictable to use.

This championship fish thumbnail currently drives two switches. It uses CAUGHT_FISH/LOCKED_FISH on ChampionshipFishThumbnailStateSwitch based on model.WasCatch, and UNLOCKED/LOCKED on ChampionshipWindowFishLockedStateSwitch based on model.Visible. Those state enums are being renamed so each one has a shared BASIC default plus descriptive states. The old members no longer compile here. I map a caught fish to FISH_CAUGHT and not caught to BASIC, visible to BASIC and hidden to FISH_LOCKED. The boolean conditions and their branch order stay exactly as they are.

The other thumbnail in the Mainscreen namespace is moving from CAUGHT/NOT_CAUGHT and UNLOCKED/LOCKED to the same new names. Keeping both files identical avoids drift. I also have to update every other caller of these renamed switches. Serialized state values in prefabs or scenes probably need a look, because a rename could shift stored values. A test should pin that WasCatch true gives FISH_CAUGHT and Visible false gives FISH_LOCKED.